The key settings editor does not save correctly for our control panel models. When a user edits a key's enable flag, description, areas, options, timer or user-key flag and confirms, the save step does not reliably recognise the panel's model. It should recognise the same four models that the rest of the configuration forms now handle. Each model should keep its own grid layout: five areas for the two smaller models, ten for the mid model and fifteen for the largest. This matters because edits that are not written back to the panel's RAM image are lost without warning.

The save routine walks the rows of ultraGrid1 and copies the cells into `_ram.Chiavi[i]` and `_ram.Descrizioni.chiavi[i]`, switching on `_Cliente.Modello`. The case labels come from `Costanti.APPARATI_CENTRALE` (LARES_4WL_16, LARES_4WL_40, Nexus_45, Nexus_88). It is unclear why that enumeration is used here, since the related forms switch on model labels from their own unrelated enumerations. If those values do not match the codes actually stored in `Modello`, the matching case never runs and the user's edits are not copied into the RAM image.

The sibling forms, including the grid that builds these key columns and the area descriptions form, are moving to the `VERS` labels Modello505, Modello515, Modello1050 and Modello10100. The save side has to use the same labels. Otherwise the grid could be built for one layout while the save runs another case, or none at all. I am keeping the `(byte)` cast because this switch already uses it. I am not adding a lookup table or a shared helper. The case bodies differ only in the cell offsets, and keeping the structure unchanged keeps the review small.

The case bodies stay as they are. Modello505 and Modello515 read areas from cells 3–7, options from 8–9, the timer from 10 and the user-key flag from 11. Modello1050 reads areas from cells 3–12 and moves the later fields to cells 13–16. Modello10100 reads areas from cells 3–17, does not write bit 15 of aree, and moves the later fields to 18–21. A comment still mentions LARES_4WL_16 by name, so it probably needs rewording. A test should, for each of the four models, build the grid through the loading form, change every column, save, and check that each field of `Chiavi[i]` and its description matches the grid.